The Directory group on the ribbon lets a user load a directory, refill its details and export the list of submitted directories. There is no way to remove a directory from the loaded list. A directory that is dead, a duplicate or simply unwanted stays in the list, and it keeps counting toward the totals. We want a "Delete Directory" button in that group that takes the current directory out of the list. It should have a clear icon and a tooltip, so people can tidy their directory list without editing data files by hand.

Right now the designer code for this form builds ribbonGroup12, with the text "Directory". It adds ribbonBrowserLoadDirectory, ribbonDetailsReFill and ribbonSaveSubmittedList, then the two labels ribbonLabelTotalDirectories and ribbonLabelSubmittedDirectories. Each button is a C1.Win.C1Ribbon.RibbonButton. It is declared as a private field, created in InitializeComponent, added to the group's Items, and set up with an ID, images, text, tooltip and a Click handler. Nothing in that group removes an entry, so one missing piece is a control the user can reach.

I'll add a ribbonButtonDeleteDirectory field and set it up the same way as its siblings, so it is consistent with them. I'll add it to ribbonGroup12 right after ribbonSaveSubmittedList and before the two labels. That keeps the action buttons together and the counters last. For the image I'll reuse the existing remove_32_hot resource for both LargeImage and SmallImage, rather than add new art. I'll set TextImageRelation to ImageAboveText, the text to "Delete Directory" and the tooltip to "Remove the current directory from the list". ribbonSaveSubmittedList has Visible = false, but this button should show by default, so I won't copy that line. I could put the command in a context menu on the directory list. A ribbon button matches how every other directory action is exposed here, though, so I'll use that.

The Click is wired to ribbonButtonDeleteDirectory_Click, which must exist in the form's code-behind or the designer file won't compile. That handler has to decide what "current directory" means, probably whatever the browser or detail view has loaded. It must also handle the case where no directory is loaded or the list is already empty, and do nothing harmful there. After a removal it should probably update ribbonLabelTotalDirectories, and ribbonLabelSubmittedDirectories if the removed entry was marked as submitted. It should also persist the list, so the directory doesn't come back on the next start. Whether to ask for confirmation first still needs a look against how the other handlers behave.

A test should start the form with a known list written into the data folder and invoke the handler the way the existing form tests call handlers by name. It should then check that the removed directory is gone from both the saved list and the counts. A separate case should check that clicking with nothing loaded leaves the list untouched and raises no error.